The dashboard code file does not build against the reorganised helper library. Its using directives name namespaces that no longer exist, such as the old Constants, Interface, DAL and Enum namespaces, along with a few unused or stale ones. Until they are fixed, the project won't compile.

The file's using block imports GalveVel.ModelHelper.Constants, .Interface, .DAL and .Enum as namespaces. It also imports StackOverflow_WPFBusyIndicatorThreading, GalveVel.Resources, MyLibrarySS.ShowDesktopAPI and GalveVel.Upd. Constants has become a static class in GalveVel.ModelHelper. The new dashboard part file already uses "using static GalveVel.ModelHelper.Constants" and refers to Upd.ReturnStatus through the namespace qualifier. So the right fix here is a using static for Constants, not a namespace import. I also drop the stale imports rather than add stub namespaces to keep them resolving.

Another changed file makes the same Constants swap, so I apply that pattern here too. I still need to check that nothing in this file uses types from the dropped namespaces, such as a busy-indicator helper, DAL classes or ShowDesktop APIs. If anything does, it needs full qualification or a new home. The real test is a clean build with no unresolved-type errors. After that, the dashboard should open and run as it did before.